In the gallery, when a category has fewer images than there are boxes, the leftover boxes keep the download placeholder. Clicking one of them should do nothing. The refresh button should stay usable with its label unchanged, and the cursor should stay normal, so the gallery does not look busy.

When a category such as "@GROUP:Minimal" runs out after two images, the remaining PictureBoxes in Panel_Gallery still show the PB_Dwl placeholder image. The click handler for gallery boxes probably treats every box alike. It starts the "fetch and set this wallpaper" work, disables Button_Refresh_Gallery, changes its text and sets a wait cursor. With no wallpaper behind the box, nothing then restores that state, and the form probably stays looking busy. I still need to confirm this in the gallery's click code.

I'd rather guard the handler than hide or disable the unused boxes. Hiding them changes the grid layout, and a box that is later filled would have to be re-enabled. The guard returns before touching the button or the cursor when the clicked box has no wallpaper assigned, for example when its Image is still the PB_Dwl placeholder. The test loads the Minimal group and finds a box whose Image Is PB_Dwl.Image. It records the refresh button's text, left-clicks the box, and asserts that the button is still enabled, its text is unchanged and the form's Cursor is Cursors.Default.